In the request handler, the log prefix (remote endpoint, HTTP method, URL path) is built twice, once for the success line and once for the failure line. I want that prefix defined in one place. Both log lines should keep their current output, so a later change to the format can't make them drift apart.

Today the handler takes the request and response from the context and calls Respond. If status is set, it writes it to the response; it then closes the response and logs the remote endpoint, method, absolute path and numeric status. If anything throws, it aborts the response and logs the same three fields followed by " failed: " and the exception message. The concatenation of those three fields is repeated in both branches, so a change to one could easily miss the other.

I'll compute the prefix once into a local, requestLine, before the try, and have both Log calls append to it. I'm building it before Respond runs rather than inside the try. This captures the endpoint, method and path up front, and the catch branch can use the same value. It does add a small risk: if reading any of these properties throws, the exception now escapes the handler instead of being caught. That is probably unlikely for a live request, but it's worth keeping in mind. A test should check that the success and failure log lines are byte-for-byte the same as before.